The collection-changed handler in the tab control is hard to read: its Remove, MoveOrReplace and default branches store TabItem sequences in locals named only by number (items2, items3, items4). Someone reading or debugging the handler cannot tell what each sequence holds or why it is passed on to ResetVisibleTabItems or SaveAndUpdateLayout. Each local should have a name that says what it holds. The control's behaviour must stay exactly the same: same layout, selection and drag handling.

In each branch of the switch on CollectionChangedAction, the handler builds a lazy sequence by casting this.Items, mapping each item through ItemContainerGenerator.ContainerFromItem to a TabItem, and dropping nulls. In Remove, that sequence is the tabs still present after removal. It goes to ResetVisibleTabItems and then to SaveAndUpdateLayout. In MoveOrReplace, when not dragging, the variable is first assigned the container sequence and then overwritten with the result of ResetVisibleIndexes before going to SaveAndUpdateLayout. In default, it is simply every current tab container. The numeric suffixes hide all of this.

I am naming each local for its role in its branch: remainingTabItems for Remove, reindexedTabItems for MoveOrReplace, and tabItems for default. I considered pulling the repeated Select/Where chain into a shared helper, but that changes structure, not just names. I am keeping this to a rename so it is clearly behaviour-neutral. The sequences stay deferred exactly as before, so when the containers are enumerated does not change. Two odd spots still need a separate look: the first assignment in MoveOrReplace is overwritten at once, and the Items.Count < 0 check can never be true. Neither is touched here.

Nothing outside this method refers to these locals, so no other code needs to change. The build is the main check. Existing tests that add, remove, move and replace tabs, and that drag tabs, should pass unchanged. Selection after removal and the saved layout should match the earlier results.